The weekly quarter-hour consumption views (real and pre-forecast) show an "average consumption" in the chart title that is really a per-quarter-hour figure, because it divides the week's total by the number of rows. Users read it as a daily average, so a week of 1344 kWh shows 2 instead of 192. The title should give the average per day, and tests should pin that value down.

Right now sxfrQH_QH_Semanal computes dConsumoMedio and dEurosMedio as total divided by n, where n is dtQH.Rows.Count, the number of quarter-hour rows. In sxfrQH_QH_RAP_Semanal, dTotalHoras is set straight from dTotalHoras_Real, which counts rows and not hours. Both averages therefore come out per quarter-hour. Since a day has 96 quarter-hours, I scale to a day: multiply by 96 in one form and divide the row count by 96 in the other. Zero-filled rows still count toward n, so a full week of 7 × 96 rows divides by 7. The empty cases keep their behaviour. With n = 0 the average stays 0, and in the RAP form 0/0 is still NaN, which selects the placeholder text. The doc comments there need updating to match.

In the tests I check the third title. For the weekly view it should start with TXT_QH_Multi_Linea3_SinEuros, formatted with the sum divided by 7 and using DecimalesKWH. For the PRE button it should contain dER / 7 formatted with DecimalesSegunValor(0).